Product categories are filed and looked up by name, not by position in the tree. When the same name, such as a bearing category, exists under two different top-level categories, asking for it under the second parent returns the code of the first. Re-running an import with an existing chain can also come back with the wrong category. With a three-level call whose middle level is empty, the third level ends up at the top level instead of under the first. Categories should be resolved and created under their actual parent, so the same chain always returns the same code.

The two-to-three-argument overload of CreateProductCategoryIfNotIn passes the previous category's name to AddDicnaryCategory as the parent. AddDicnaryCategory then resolves that name with FindByCategoryAndName, which looks only at the name within ProductCategoryCode. It checks DictionaryHasInAsync under that parent code, and if the entry exists it fetches the code again by name alone. The params overload does the same: it looks each level up by name only, reuses whatever code it finds, and passes the previous name on as the next parent. As a result, any duplicate leaf name, such as 轴承 under both 机械 and 电气, is resolved to whichever row the name lookup hits first. With category2 empty, category3 is passed category2's empty name as its parent, so it is created at the top level.

The fix is to carry codes down the chain instead of names. Each call to AddDicnaryCategory receives the code returned by the level above. It runs QueryDictionaryByParentCode(ProductCategoryCode, parentCode) and matches on Name inside that parent. If it finds a match it returns that code, and if not it adds the entry with AddDictionaryAndGetCodeAsync under that parent code. The params overload does the same lookup under the running code before deciding to add, and the separate parent-name variable goes away.

I could keep the name-based parent and just make FindByCategoryAndName parent-aware. But names are only unique per parent, so any name-to-code step stays ambiguous. Passing the code is the only unambiguous key. A separate DictionaryHasInAsync check followed by a second lookup would also cost two queries, where one query plus FirstOrDefault returns both the existence answer and the code.

Edge cases follow. An empty parentCode means the top level, and I'm assuming QueryDictionaryByParentCode with an empty string returns root entries. The first call already passes an empty code, so that needs a check. Empty category2 now places category3 under category1, and the summary comments must say so. An empty params array still returns an empty string. The importing helper in the application layer has the same three methods with the same name-based logic, so it needs the identical change, and its Chinese doc on the parent parameter should describe a code.

Tests should create 轴承 under both 机械 and 电气 and check two things. First, calling both overloads again with 电气/轴承 returns the existing electric code, for this helper and for ImportingInventoryHelper alike. Second, 电气, "", 电机 yields electric's code plus 002. It is also worth pinning down that AddDictionaryAndGetCodeAsync produces a child code under a deep parent code.